On the meal management form (食事管理情報) in 予定管理, staff must retype the resident's dietary cautions into the form's 注意事項 box by hand. That is tedious and can drift from what is recorded under 利用者情報 → 注意事項. They need a button that pulls in the resident's newest 食事 note. If the resident has no such note, the box should stay as it is.

Today the class only builds its data object over T_予定管理_食事箋_連絡票 and wires the list click. Nothing links the form's 注意事項 box (TextBox2) to the resident's notes in T_利用者情報_注意事項. I wire the form's new button in the same place as the list handler. On click I query T_利用者情報_注意事項 for the selected resident (mFirstCare_共通情報.Selected利用者Key) with 分類 = "食事", ordered by 年月日 descending and then Seq番号 descending, and take the first row. Loading it through cデータ_利用者_注意事項.LoadData_Ado gives me 内容 without my having to map fields by hand. When there is no row I return and leave the text untouched rather than clearing it. The text is only put in the box, so it is saved through the form's normal 保存 like anything else.

The test should seed an older 食事 note, a newer 食事 note, and an even newer note of another kind. It should then check that after the click, a save and a reload, TextBox2 holds the newest 食事 note and not the other kind.